In this decrypt-failure test, the undecryptable Base64 input is rebuilt on every pass of the loop even though it never changes. I'd like it set up once before the loop so the test reads more clearly and doesn't repeat work for no reason.

The test collects decrypt delegates such as TokiShikibetsuJohoUtil.Decrypt and DecryptBarcodeJoho into a collection and loops over them. Inside the loop it builds `undecryptable` from a zeroed 256-byte array converted to Base64. It then asserts that a bad private key or a wrong passphrase raises DecryptedPrivateKeyException, and that a correct key and passphrase raise DecryptedTokiShikibetsuJohoException. The value depends on nothing in the loop, so building it each time is noise. It also hides that every delegate is checked against the same input.

I'll move the declaration just above the foreach. Strings are immutable and each lambda only reads `undecryptable`, so capturing one outer variable behaves the same as capturing one per pass. The assertions and the expected exception types stay exactly as they are. Nothing else needs to change, and the test should pass unchanged for every delegate.